The ImageHandler objects that build the Telegram preview of the last image are created without access to the application's network connection. The ImageHandler constructors now need that connection. The preview should be built with it, so the preview keeps working and the image handling stays consistent with the rest of the application.

In the preview routine I create two ImageHandler instances. The first loads the full image from Filename. The second wraps the array that FASTGlobals.Tools.Resample returns from the first one's ImageArray. Both currently take a single argument. The ImageHandler constructors in FASTTools.Tools.PlateSolve now probably expect the network object too, so these call sites have to supply it. The natural source is FASTGlobals.Network, the shared instance the main form manages and sets to null during shutdown.

I pass FASTGlobals.Network to both constructors, the file-based one and the array-based one, and I don't create a separate connection here. That could be null if the preview runs late in shutdown. I still need to check whether ImageHandler tolerates a null network. If it throws, the existing try block will surface it. A test should confirm the preview still comes out of the resampled array and that both handlers get the same network instance. Any other call sites of ImageHandler in the project still need a look.